The licence signing and reading code in Lormezo.Core no longer builds correctly: its XML signature references now collide with the domain's own reference class. Licences need to be written and read exactly as before, with no change to their format.

The licence code uses the bare name Reference in two places. One is the loop over signedXml.SignedInfo.References after CheckSignature, which looks for the "#licence" reference. The other builds the reference handed to signedXml.AddReference. Because this code sits inside namespace Lormezo.Core, the compiler looks in that namespace before the imported cryptography namespaces, so the bare name binds to Lormezo.Core.Reference, the bibliographic class. That class is growing project-model members and interfaces in this work, which is probably why the clash now matters. Either way, the constructor call cannot be passed to AddReference, and the loop's cast would target the wrong type.

I will fully qualify both uses as System.Security.Cryptography.Xml.Reference. Renaming the domain Reference class would ripple through serialization and the many callers that use it. A file-level alias would probably still lose to the namespace member. Qualifying the two sites keeps the fix local and leaves behaviour unchanged. A test should check that a licence produced by the writing path is still returned by the reading path.